The invoice routine that distributes rounding differences into the sale amount column goes wrong when there is no local data table, or when the lines add up to a zero total. It should stop early and report failure (return false) instead of failing or dividing by a zero total.

Right now the method sets Stt_CTMH_Reference and then goes straight to summing Remain_Amtlc over LocalTable.Rows into ln_TotalAmount_LC. After that a second loop over the same rows uses the total to push the rounding difference into the sale amount column. If LocalTable is null, the first loop throws. If the rows exist but their amounts sum to zero, the distribution step probably divides by or scales against a zero total, which gives an exception or meaningless values. The method already returns a bool, so the simplest fix is to return false in both cases: once before the summing loop when LocalTable is null, and once after it when the total is zero and there are rows.

An empty table with a zero total should still go through. There is nothing to distribute, so the rows check keeps that case alive. Callers that ignore the return value still need a look.

Tests should cover three cases: a null table gives false, non-empty rows all at zero give false, and an empty table is not rejected.